A laser beam hit currently costs the player two lives, taking HP from 3 to 1, while a bullet costs one. Every hit, from enemy or boss lasers and from bullets, should cost exactly one life. A beam should also vanish when the enemy that fired it dies.

Right now the player test expects a single laser beam to drop lives from 3 to 1, and the boss chat test expects 1 life left after each boss laser. The damage is probably counted twice per beam, either from a double decrement or from the beam landing again before invincibility starts. The fix belongs in the laser damage path, so that a beam costs one life and then respects `invincibilityDuration` like a bullet does. I should not change the starting lives to hide it. Separately, a beam is left behind when its firing enemy dies. It should be destroyed along with the enemy rather than running out `laserBeamDuration` on its own.

The player test should pin the whole sequence. A laser takes HP to 2. After invincibility, a bullet takes it to 1. A final laser brings lives to 0. The boss test should set lives to 4 and expect one fewer after each variation's laser. The enemy test should kill an enemy with its beam out through `TakeDamage(straight.hp)` and check that the laser is gone within 0.05 seconds.